The "wait" command works out its frame count from the argument inside the loop condition, so the argument is parsed again before every frame. The number of frames should be fixed once when the wait starts, and real-time pacing should stay as it is.

Right now the "wait" case re-runs float.Parse on arg with the invariant culture on every check of the loop condition. It divides by StandIn.frameTime and takes Math.Ceiling each time. This is wasted work, and it also ties the bound to the current value of StandIn.frameTime. If StandIn.frame() can ever change frameTime, which still needs a look, the number of frames would shift partway through the wait. I'll compute the count once into a local before the loop and test against it. I'm not touching the sleep arithmetic: it still uses i * StandIn.frameTime * 1000 against the stopwatch on each pass.

The edge cases behave as before. A zero or negative argument gives a count of 0 or less, so no frames run. A bad argument still throws before the first frame, because the condition used to be checked before the first iteration too. A test should pin down that "wait" with a given time runs exactly the ceiling of time divided by frameTime frames, and that zero runs none.